When the server sends the chest reward alert (packet 46, type 11) with a cancel command, pressing Cancel should send that command back to the server as a 37 and close the alert. Today the button does not reliably do both, which leaves the player stuck on the alert and the server never hearing about it.

In AlertView, the close callback handed in as CloseViewCallBack is wrapped as a CloseCallBack, so CloseAlertView can call every kind the same way. Only a LuaFunction gets its own branch; anything else falls to the final else. The chest alert's cancel callback is probably a UIEventListener.VoidDelegate, and the else branch probably doesn't handle that type. So the press likely never reaches the code that sends the 37, or it throws. I want a dedicated VoidDelegate branch that builds the CloseCallBack straight from the delegate. It goes beside the LuaFunction case and reuses the same close path, rather than adapting the delegate at each caller.

The test pushes "46 byte:11 byte:1 string:Chest string:'Gold x100' string:chest:close" and waits for zhangjie_chakanbaoxiang to be shown. It then touches Button_Cancel. It waits until the panel is gone and the console log has a "<- 37" line ending in chest:close. It redirects Console.Out to a synchronized log, restores it in a finally, and asserts the log holds no "Exception".